The start-up scripts that pick a localized texture for the "No" button (and its "Yes" and "Enter the Land" siblings) are cluttered. Every branch wraps the lookup result in an explicit Texture cast, and the language code is copied into a temporary that is used only once. This noise hides the one thing that differs per branch, the asset path. The code should read cleanly and stay consistent across the three scripts. Behavior must not change: each language code shows the same image it does now, and unknown codes still leave the current texture alone.

Right now Start reads PlayerPrefs.GetInt("language_type") into a local tt and switches on it. Each of the thirteen cases, 0 through 12, assigns renderer.material.mainTexture from Game.get_sp with a path under "enter the land/yesno/" and then breaks. Every one of those assignments carries a (Texture) cast. The comment already covers the boundaries. An unset key reads as 0, and any value outside 0 to 12 matches no case, so the existing texture stays. After the switch the script removes itself, so this runs only once.

The casts are the main noise. They only make sense if get_sp hands back something wider than Texture. Dropping them means get_sp's declared return type has to be Texture or a subclass of it, or the assignments stop compiling. I still need to check that signature and adjust it if needed. That is the one change outside these three scripts, and it also needs a look at every other get_sp caller. Any caller that relies on the wider type or casts to something else could break. The local tt adds nothing, so I switch on the GetInt call directly.

I'm not folding the duplicated cases into shared labels or a lookup table, even though several codes map to the same "no-english" image and that would be tempting. The goal is a mechanical cleanup that is easy to check case by case against the "Yes" and "Enter the Land" scripts, which get the same treatment. Reshaping one of them would make that side-by-side check harder.

I also leave every path string exactly as it is. That includes spellings like "no-franch" and "no-simple.tranditional", and the difference from the "Yes" script's "yes-simple.traditional" and "yes-rissian". These strings have to match asset names, and renaming them is a separate job. Checking them against the actual assets is worth doing, but not as part of this change.

Edge cases stay the same. A missing key still lands on case 0. Negative values or codes above 12 still skip every branch and keep the current texture. If get_sp returns null for a path, the result is whatever it is today, since the removed cast did nothing to prevent that. A test should pin down that each code from 0 to 12 produces the same path as before. It should cover the default of 0 when the key is unset, and check that a value like 13 or -1 leaves mainTexture unchanged.